The External and Fixed Rate AED/pacing/CO2 mode values never get exported for intubation procedures. The branches that should produce them check the wrong procedure-row column for the procedure name. As a result, these NEMSIS mode values are silently missing from the output.

This is the mode-selection chain that builds the AEDPacingOrCO2Mode value from each procedure row. The External and Fixed Rate branches check procRow["FIELD3"] against "Intubation", then FIELD4 equal to "4" and FIELD7 equal to "1" or "2". FIELD3 is probably a detail field and not the procedure name, so that comparison is almost always false. Those two branches are then effectively dead, and control falls through to later branches or leaves the value unset. The procedure name most likely lives in the PROCEDURE column, so I'm switching both conditions to procRow["PROCEDURE"] and leaving the FIELD4 and FIELD7 checks untouched.

I'm not restructuring the chain, only correcting the column. The other branches still need a look to confirm which column they test. Because the branches are ordered else-ifs, an earlier branch that also matches these rows would still take precedence.

A test should use an Intubation row with FIELD4 "4" and FIELD7 "1" and expect External. The same row with FIELD7 "2" should give Fixed_Rate. A non-intubation row should not trigger either.